Address records whose Contact, Address, Phone or Fax is missing crash when they are turned into display text. This happens with a default-constructed record, or with settings saved without those fields. The three address kinds used in the data step (utility, fitter and station) should treat a missing field exactly like an empty one, so that only the lines that have content are written. Today a user who leaves these details out cannot get through the wizard. A record holding nothing but a company name should format cleanly.

Each address type builds its text with a StringBuilder. It writes the company and then the contact and address lines only when they have content. After that comes a blank separator: two newlines for UtilityAddress, one for the others. Last comes a phone/fax line. For the types that have a fax, three mutually exclusive branches give "phone label Phone, fax label Fax", "phone label Phone", or "fax label Fax". Nothing is written when both are empty. The third type, probably the station address since it has no fax, only writes the phone. All of these checks read `.Length` directly.

That is the cause. These are structs, so a default instance has every string null, and a record loaded without those elements is in the same state. `Contact.Length` then throws a NullReferenceException. The existing comment even states that the fields must not be null. The company line is not the problem: `Company + "\n"` concatenates null as empty, so it already tolerates a missing company.

I could make sure the strings are never null instead, by giving them "" when the record is built or loaded. That would not cover every path. A struct can always be default-constructed, and any loader or caller that skips a field brings the null back. Handling it where the text is made covers all sources at once. So every `.Length > 0` becomes `!string.IsNullOrEmpty(...)` and every `.Length == 0` becomes `string.IsNullOrEmpty(...)`. The outdated comment gets replaced with one saying that null counts as empty. The branch structure, format strings, CultureInfo use and separator counts stay as they are, so output for records that are already filled in does not change.

On edge cases: null and "" now behave the same for each of the four fields, including the mixed ones. Phone set with Fax null takes the phone-only branch, and Phone null with Fax set takes the fax-only branch. The three conditions stay mutually exclusive, so at most one phone/fax line is ever written. Whitespace-only strings still count as content, as before; I am not changing that. A null company still yields just a newline.

Other code may read these same fields with `.Length` or similar: validation in the data step, serialization, or wherever the text is sent to the device. That still needs a look so the wizard does not fail later on the same nulls. Anything I find should get the same null-as-empty treatment.

For tests, the wizard test that fills in the data step should set only Company on the utility, fitter and station addresses. Every other field stays null, matching settings saved without them, and the run should get through the following steps. It is also worth pinning down directly that each type formats a null-field record exactly as it formats one with empty strings. The one-sided phone/fax cases with the other side null should be checked too, so the branch choice is covered.